The test project defines nearly the same test-only cache provider twice. RestCallBackTests has a private nested provider that takes settings and an optional runtime criteria string. EngineChoiceTests has a private nested provider that takes settings only. Both just hand back what they were constructed with. The duplication means any change to how tests build a provider has to be made in two places, and the copies have already drifted apart. I want one shared test helper provider that both test classes use, so future test classes can reuse it too. Test behaviour should stay the same.

Right now each test class nests its own subclass of NDbDependencyCacheProvider<NDefaultDepCacheItem>. In RestCallBackTests the nested RestProvider stores an NDbDependencySettings and a criteria string. It returns them from the GetSettings and GetRuntimeCriteria overrides. The Start helper builds one, wires OnCacheDataChangeOccured into the _events queue and calls StartListener. The error-path test builds one with "missing_column > 1" to trigger OnCommandExecutionError. The login and token tests build throwaway instances just to call GetTables. EngineChoiceTests nests a SettingsProvider that overrides only GetSettings. Its EngineFor helper uses it to reach CurrentDbDependencyCache.

The two classes do the same job, and one is a superset of the other. RestProvider's extra criteria parameter defaults to an empty string, so it covers EngineChoiceTests' one-argument use without any change at the call site. Because both are private nested types, neither test class can reach the other's copy. That is the reason they were duplicated.

I'll move a single provider to namespace level in the test project and make it internal rather than public, since it's a test-only helper. I'll put it in an existing test support file alongside the other shared test helpers there. I'll keep the name SettingsProvider, because EngineChoiceTests already uses that name and its call site can then stay exactly as it is. The type takes the broader constructor, settings plus an optional criteria defaulting to "", and overrides both GetSettings and GetRuntimeCriteria. In RestCallBackTests I delete the nested RestProvider, change Start's return type, and rename the five constructions to SettingsProvider. In EngineChoiceTests I delete the nested class. I considered keeping RestProvider as the shared name, but that would force churn in EngineChoiceTests and describes a REST-specific use for something generic.

The edge case is GetRuntimeCriteria. EngineChoiceTests' old provider did not override it, so it got whatever the base class returns by default. The shared one returns "" when no criteria is given. If the base default is something other than an empty string, or if an empty criteria is treated differently from "no override", engine selection could shift slightly. I need to check the base implementation in NDbDependencyCacheProvider before relying on that. I also need to confirm no other test file already declares a namespace-level SettingsProvider in ZENMETRA.DAL.Tests, or the build will collide.

No new test is needed, since this is a refactor. The existing suites are what should pin it down. The callback tests must still see events for the default criteria and a command-execution error for "missing_column > 1". The GetTables cases must still throw "no token" and "no such list" and count exactly one logout. The engine-choice tests must pick the same engines as before.